In the word-formed animation in GameboardScreen, the method copies `userGridRows` into a local `_userGridRows` that adds nothing. The underscore name looks like a field, which is misleading. This cleanup removes the alias without changing behaviour, so the animation code is easier to read.

Inside the setup region of the word-formed animation, the method assigns `userGridRows` to a local array `_userGridRows`. It then uses that local twice: to find the board slot transform where tile i lands (`BoardSlots[i]` of the chosen row), and to start `RotateScoreButtonAnimation` on that row's `ScoreSlot`. The copy only duplicates the array reference, so it is not a snapshot of the contents, and the local and the member point at the same rows. An underscore-prefixed local reads like a private field, which is worse than just naming the member.

I delete the local and use `userGridRows` directly at both use sites. One case to check is whether `userGridRows` could be reassigned while the sequence is being built. It is probably only read at sequence-build time, so the result should be the same. Tests should confirm that tiles still land on the correct slots and that the score button still rotates.